Colour-based picking of quad panels does not always match what is drawn on screen, for curved as well as flat quads. Quads should be picked exactly like every other entity, using the shared selection drawing, so that clicks select the panel the user sees.

The quad class overrides DrawForSelection with its own copy of the geometry. It sets the index-mapped colour with Color3ub, opens a QUAD_STRIP when curved and QUADS otherwise, and emits the first `points` entries of `vertices`. Its comment says this matches the layout Draw uses, but nothing ties the two together, so any difference between them breaks picking for that quad. The override's own summary also says tricolor entities need patches in three colours, and this override paints everything in one colour.

I could patch the override to follow Draw more closely, but that only keeps a second copy of the geometry to go stale again. Removing the override and relying on the inherited DrawForSelection is simpler. Before I do, I need to confirm the base method is not abstract and that it draws a quad correctly in both the curved and flat cases, including the tricolor case. A test should render the selection pass for a flat and a curved quad and check that the pixel read back inside each panel decodes to that quad's mapped colour.